In JobsPageTests, the setup that builds a fresh test application still sees the schema cache and linked tables left over from an application opened earlier in the run. Tests can then pass or fail depending on run order. Each test application should start with its schema state read anew, the way it is when a user opens an application in the program.

The setup routine creates the test database by running the SQL statements through JobsAppTests.Execute against _database. It then writes a Web.config into _app whose DatabaseShop appSetting holds the MySQL connection string. It stops there. Whatever Schema.ApplicationCache holds, and whatever linked tables SchemaManagement.Common loaded before, stay in place. Those are probably process-wide state, so a previous test's application can leak into this one. The panel wizard's Tables and Fields steps would then show stale tables or fields, or miss the new ones.

I'd rather copy the program's own open sequence (DesignerContext) than write a custom teardown that clears single entries. That keeps the tests close to real behavior. The reset has to run after Web.config exists, because LoadLinkedTables probably reads the connection from it. A test should pin down that the wizard lists the tables of this database only, whatever ran before it.